Each supercall feed builds and returns its own URL string, which the caller then has to join onto the full request. Feeds should append their parameters straight into the shared request buffer instead, so that every ISupportSupercall implementation fits one common append-style contract.

Right now the weather alerts ConstructURL(int id) creates a fresh StringBuilder. It appends the four parameter pairs (ProductID_p1_id through p4_id, from ConstructP1 through ConstructP4) and returns ToString(). The stocks feed follows the same pattern with three parameters. The new News and TravelNews feeds already take (Int32 id, StringBuilder sbURL) and write into the caller's buffer. So the interface is probably moving to that signature, and the old string-returning form no longer matches it.

The fix is small. I change the method to void ConstructURL(int id, StringBuilder urlBuf) and append into the passed buffer. The local builder and the return go away, and the four Append calls and their order stay exactly as they are. I could switch to the SupercallURLElement helper the way the news feeds do, but keeping the existing Append lines keeps the parameter text unchanged. One feed gets a forwarding overload instead of a rewrite. Whatever builds the combined request probably still calls the old form and needs a look. A test should check that the buffer gains the same "&..._p1_id=..." through p4 text the old return value had, appended after any text already in the buffer.